The host only finds the gameplay component by its type-name string. When that lookup fails at boot, the host prints "cannot start: …" and exits with code 1. Now that the Downhill game code ships with the host, scene 0 should attach Pelnevia.Downhill.Game directly, so a missing game is a build error rather than a runtime exit.

Today BuildScene0 creates the EventSystem and calls Add("Game", GameType), where GameType is the string "Pelnevia.Downhill.Game". Main wraps Boot in a try that catches InvalidDataException, prints "cannot start: " plus the message and returns 1. Probably that exception comes from the name lookup when the type isn't there. With the game's sources now compiled alongside the host (GameTime, the tween driver and DebuggingOutput all come in with it), I can create the "Game" object and call AddComponent<Pelnevia.Downhill.Game>() directly. The compiler then checks the reference, and the constant goes away.

Once the lookup can't fail, the catch in Main has nothing left to guard, so Boot is called bare. Any other InvalidDataException from Boot would now escape unhandled instead of giving exit code 1, so I still need to check the rest of Boot for that. I also need to check whether Add has other callers before touching it. A test should pin down that scene 0 holds an EventSystem and a "Game" object carrying the Game component, and that Main starts into the frame loop.